After clicking "check drawings" in the scan plan search, the new "Plan vorhanden" checkbox column does not reliably show the availability values that the check writes into the grid's data. The column should appear once, stay before the fill column, and display each plan's checked state, including under Mono.

Today cmdCheckDrawings_Click builds the DataGridViewCheckBoxColumn colPlanAv with DataPropertyName "PlanAv" and inserts it into dgScanplaene before the underlying DataTable has a "PlanAv" column. The table is found either directly or through the DataView the grid is bound to. When the grid column is inserted, the grid probably tries to resolve "PlanAv" against the bound list's properties, finds nothing, and treats the column as unbound. Adding the table column a moment later does not reliably repair that binding, and how it behaves probably differs between .NET and Mono. There is also an ordering hazard: if adding the table column throws, the grid already contains colPlanAv, so the Contains guard skips the whole block on every later click and the data column is never created.

My fix is to add "PlanAv" to the DataTable first and only then create and insert the grid column, still at Columns.Count - 1 so that colFill stays last. With that order the property exists when the grid resolves DataPropertyName, and the grid column exists only if the data column does. The guard comment about never adding "PlanAv" twice still holds. A test should bind the grid to both a DataTable and a DataView and click twice. It should then check that colPlanAv appears once, is second-to-last, is data-bound, and that its cells reflect the values written to PlanAv.